The level-string format described at the top of GainManager lists every code a level column can contain, but it never says what happens with a code outside that list. Level authors need to know, so they can tell an unknown code from a mistake or crash.

The summary on GainManager documents the level encoding. It covers holes (201), scene changes (500), scores, coins, tools, balls, flags, treasure boxes, obstacles 401-403, clues 600-602 and collect 888, and gives an example string. It ends at 888 and says nothing about codes outside that set. A reader writing levels by hand can't tell whether an unlisted number throws, lays a default item or is ignored.

I only want to change the documentation, so I am adding one sentence saying that any other code lays nothing. I will end the list with a semicolon to lead into it. Before I commit to that wording, I still need to check the parsing and laying code in this class. My reading is that it probably switches or looks up on the code and simply skips values it doesn't know, but that has to be confirmed so the comment stays true. No behaviour changes. If there is a test, it should check that a column holding an unlisted code produces no object and no error.